A newly created configuration reports its bandwidth mode key as "Low", but the flag that actually drives the simulation does not agree. A fresh config therefore runs a different bandwidth than its key names. Defaults should be consistent, so an untouched configuration simulates the bandwidth it claims.

In the config DTO defaults, BandwidthModeKey is set to "Low", but BandwidthModeLow is never set next to it. It probably stays at the bool default of false, while the transfer-function code probably reads the flag and not the key. A freshly built ConfigInputs, such as one with Part "AD7606C-16", therefore says "Low" yet computes its BandwidthPoint as if not in low mode. The clean fix is to set BandwidthModeLow = true in the same defaults block, right beside the key. Deriving the flag from the key everywhere would be a wider change, and whether the key-to-flag sync exists elsewhere still needs a look.

The test assigns a fresh ConfigInputs to view.Input.ConfigA and runs it. It then forces BandwidthModeLow to match BandwidthModeKey == "Low" and runs again. The first item of the bandwidth point from both runs must be equal. This pins the invariant without hardcoding a frequency.